In the upload window, the "manual" and "stop" buttons affect only the task that is uploading at the moment of the click. If the click lands between tasks, it is ignored. Even when it does land during a run, the next task starts again in automatic mode and gets sent. A user who stops should have no unsent task sent afterwards. A user who turns to manual should have the following tasks wait for them rather than upload on their own.

Today the presenter keeps only the latest engine in engineCanUse. OnManualOpe and OnStopUpload act only when that engine is non-null and InExc is true, so a click between runs does nothing. Every OnUploadOnline builds a fresh UploaderEngine through GetUploaderEngine. Before each run, UploaderEngine.Upload resets autoExc and stopped. The result is that a manual switch or a stop never outlives one task. The window runs tasks one after another, so a stop made after the first task is sent does not prevent the second.

My fix is to have each new engine take over the state of the one before it. GetUploaderEngine passes the previous engineCanUse into the constructor, which copies autoExc and stopped under the old engine's lock. Upload no longer resets them, and InExc goes away. The presenter then drops the InExc check and forwards the click whenever an engine exists. Before any upload there is no engine, so a click is still a no-op.

I could instead keep the flags on the presenter, but handing the state engine to engine keeps the locking where it already is. The window also has to track the manual state for its button. Tests should cover two cases, each with the click made after the first task is sent. A stop must leave the second task at WaitUpload with only one item sent. A manual switch must make the second task wait until a stop ends it, still with nothing further sent.